Several test classes each carry their own private helper for running SQL against the test folder's SQLite databases, either the Store or a period's database. The copies differ slightly and are repeated per class. The tests should share one way to query or seed either database by name, so the duplication goes away.

Today DialogSupplierTests and NumberSystemTests each define a private Sql(text) that opens a SqliteConnection to Store.mdb in the folder and returns ExecuteScalar. The delivery-note tests get theirs from a MessageBoxAnswers module whose Sql takes a full file path, and they wrap it in Store and Period helpers. That is three copies of the same connection-and-scalar code with two different signatures. Since every caller only points at Store or at settings.SelectedInvoiceDBName inside the test folder, I put one Sql(folder, database, text) in TestDatabase. It builds the path from the folder and the database name plus ".mdb". TestDatabase is the module the tests already use for database setup, so that is a better place for it than the message-box module.

Callers then pass folder and "Store", or the period name. The per-class copies and the Mono.Data.Sqlite and System.IO imports that are no longer used can go. The existing assertions, such as the Long counts and the group_concat strings, have to keep passing unchanged, because the shared helper returns ExecuteScalar exactly as the copies did.